When StopRemindermail hits a database error, it records the error in a shared static field and returns 0. The caller cannot tell a failed update from the case where the flag is false. The error should reach the caller, like the other order repository operations.

Today StopRemindermail sets updateStatus to 0 and only sets it to 1 after the update runs. Any exception is caught, written into the static _error field, and dropped. So a broken connection or a bad query returns the same 0 as a call with flag false. The order and document lookups in the repositories have the same pattern, and I'm changing them to rethrow as well. This method should match them.

I keep the assignment to _error, since something may still read it, and rethrow with a bare throw so the stack trace is kept. I don't wrap the exception in a new type. With the rethrow, 0 now means only that the flag was false, and the comment on updateStatus needs to say that. Callers of StopRemindermail probably need a look, because they will now get exceptions where they used to get 0. A test should check that a database failure throws and that a false flag still returns 0.